The info panel widgets refer to the view modes as Regular, Multiple and None. That no longer matches how IssueInfoData.ViewMode names its members, so RefreshMode does not compile. The toggling of the regular, multiple, none and inherited views should keep working the same way under the current names.

RefreshMode activates exactly one of regularView, multipleView and noneView according to the mode. It also shows inheritedView when isInherited is set, except in Multiple mode. The enum members it compares against are now NORMAL, MULTIPLE and NONE, matching what the stamp template info classes and the expandable label switch to as well. The old spellings no longer resolve. I am only renaming the members. The mapping stays the same: NORMAL drives regularView, and the rule that hides the inherited mark in MULTIPLE mode is kept exactly. Nothing here needs a translation layer or a change of logic.

The same rename touches other places. The CommonInfo.Style values warn/info/RedText become Red/Blue, and those callers need updating elsewhere. GetModeFor probably returns these enum values too and still needs a look. A test should check that each mode activates exactly one view. It should also check that inheritedView stays hidden for MULTIPLE even when isInherited is true.